The search form's filter building and client export still call AppSettings members that no longer exist under those names: the text-quoting helper, the connection check and the output directory property. The form therefore no longer compiles against the reworked settings module. The wanted outcome is that it builds again and behaves as before: same filter text, same connection gate before exporting, same location for the ClientDB export.

Right now the filter builders for the path and keyword searches pass the user's text through AppSettings.EscapeText and then replace "kaDy" with "JBPr". The client export is gated on AppSettings.HasCloudAccess(False), and the progress caption is built from AppSettings.OutputDirectory plus "ClientDB". The settings module now exposes AddSingleQuotes, IsConnectionValid and AppDataDirectory instead. The other SearchForm parts still call CanConnect, HasPermission and OutputDirectory as well, so they need the same move to IsConnectionValid and AppDataDirectory as this file.

I'll point each call at its current member and leave the surrounding logic alone. The Replace of "kaDy" with "JBPr", the SelectedIndex + 1 branches, the hosted-client message and the ExportReport arguments all stay as they are. I won't add a local wrapper or alias, because the other parts of the form are to call the new names directly and that is the pattern to match. I still need to check that AddSingleQuotes quotes text the same way EscapeText did, apostrophes in particular, since the result goes straight into the filter string. I also need to confirm that AppDataDirectory ends with a path separator, since "ClientDB" is appended to it. A test should cover a keyword containing an apostrophe and one containing "kaDy", and check that the export is skipped when IsConnectionValid returns false.